Automatic service registration registers every interface a class implements, including framework ones such as IDisposable. Services that implement IDisposable or other System interfaces end up registered under those interfaces, and view models only skip a hand-kept short list. Only our own interfaces should be registered as services, in both places, consistently.

Right now the service loop registers each concrete type under all of its interfaces except the marker interfaces. So any service implementing IDisposable, IAsyncDisposable or a generic System interface such as IObservable<T> or IEquatable<T> gets registered under that interface too. That makes the container hold several unrelated implementations behind IDisposable, which is meaningless and confusing to resolve. The view model loop avoids this, but only with an explicit exclusion of IDisposable, IAsyncDisposable and INotifyPropertyChanged. That list misses anything else from the framework. View models like the new ToastViewModel implement both IDisposable and their own interface, so both loops need the same rule.

I'll put one helper, IsSystemInterface, in both filters. It treats any interface whose namespace starts with "System" as a non-service. This covers System.ComponentModel and System.Collections.Generic without listing each one. I'll use an ordinal comparison and treat a null namespace as ours. The prefix check would also catch a third-party namespace that merely begins with "System", which I can accept. Tests should check three things: a disposable service is not resolvable as IDisposable, it still resolves through its own interface, and a view model still resolves through its interface.